The questionnaire end-to-end test does not cover picker questions. It fills in weight, date, time, a switch and a follow-up text entry, then checks that these are saved and shown again on reopen. The medication "Reason" picker is never touched. The test should also choose a reason, confirm the server stores the choice, and confirm the picker shows it when the questionnaire is reopened.

Right now the test fills in several answer types, including the conditional "Name of the medication *" entry after the medication switch is turned on. It waits for Server.SavedValue(Donor, 1, 6) to equal "45" and then asserts on fields 9, 10, 13 and 16 as one tuple. After going back and reopening "Health questionnaire", it checks the rendered screen for each control's "type: value" text. Pickers are the one answer type missing from this flow, so a break in saving or restoring a picker choice would pass unnoticed. I'll pick "Pain" under "Reason" right after typing the medication name, because that question probably only appears once the switch is on.

For the saved value, I expect field 17 to hold "2", the stored option value and not the display label. That assumes "Pain" maps to option value 2 in the questionnaire definition, which still needs a check. I'll add it to the same tuple assertion so all mismatches show up together. On reopen, the screen should read "picker (Choose a reason): Pain", which shows the stored value turns back into its label. No production code should need to change.